In the property editor, properties of type InfoFlowEditValue and GeometryRelationAndNetworkState currently get no real editor and show only read-only text. Users should be able to pick an info flow from its allowed values, and change the geometry relation type while the other flags stay as they are. Otherwise these values cannot be edited in the property grid.

Today PropertyEditorTemplateSelector maps a property type to a resource key. Bool goes to PropertyEditor_Bool, enums to PropertyEditor_Enum, and strings, primitives and decimal to PropertyEditor_Text. Everything else, including InfoFlowEditValue and GeometryRelationAndNetworkState, falls through to PropertyEditor_ReadOnly. I want a dedicated template for each of these two types. I am adding an explicit check ahead of the text fallback that returns "PropertyEditor_" plus the type's Name. Deriving the key from the name keeps it predictable, and I update the summary to document this. I list only the two types by name on purpose. Applying the rule to any type would look up keys that do not exist for arbitrary classes.

The templates need converters. One maps InfoFlowEditValue to its InfoFlow and back. The other builds one GeometryRelationAndNetworkState for each GeometryRelationType, keeping IsRealized, ConnectionState and IsBoundInNetwork. AllowedValues also has to be made distinct so the combo box does not show duplicates. The matching XAML resources with those exact keys still need to be added, and I should check where the templates are merged. Tests should pin down the key the selector returns for each type, that other types still fall back as before, and that both converters work in each direction.